The ISpellVariants wrapper has no way to ask which variants a player has chosen for a given spell. The native interface has a Get method taking a SpellType and returning a list of SpellVariant, but managed code cannot call it. Mod code that reacts to spell augmentation needs to read that list through the interface, whatever object implements it.

ISpellVariants already declares a static method-info pointer for the native Get method, named NativeMethodInfoPtr_Get_Public_Abstract_Virtual_New_List_1_SpellVariant_SpellType_0, next to the pointers for Reset and TriggerLocalSpellAugmentationEvent. No managed member invokes that Get pointer, so nothing can reach it. Since this is an interface wrapper, the call has to go to the implementing object's override. I resolve the target with il2cpp_object_get_virtual_method on this. Calling the abstract method info directly would dispatch wrongly. I pass the SpellType by address as the single argument, because it is a value type. The return path needs care: a native null has to come back as a managed null, and a non-null result goes through Il2CppObjectPool.Get for the List of SpellVariant. Any native exception is surfaced with RaiseExceptionIfNecessary.

This follows the same invocation pattern as the new spell-typed calls on IGameplayEventBus and the RerolledByWho getter on IReroller, so the wrappers stay consistent. I should still check that the static constructor actually fills in the Get pointer. A test should confirm that Get dispatches to the implementer, passes the spell type through, and returns null when the native list is null.